This control opens several modal dialogs through the generic DoModal helper: goods suite selection (twice), provider spec selection, the history purchase price window, and the print setting tag window. These calls pass only the init parameters. Other controls already call the generic helper with a leading argument before the params, usually null. The calls here should match that form so the control builds and each dialog still gets its parameters. Return-code checks and the follow-up reading of results must behave exactly as before.

Each dialog call in this control uses the form DoModal<TWindow, TParams>(params) with one argument. That covers GoodsSuiteSelectWindow with GoodsSuiteSelectParams, ProviderSpecSelectWindow, HistoryPurchasePriceWindow with an int spec id, and CommonPrintSettingTagWindow. Callers elsewhere use DoModal<TWindow, TParams>(null, params), and some add a trailing null. Controls that used the string className form are moving to the typed call too. My guess is that the generic helper's parameter list now starts with an argument before the init params. If so, the one-argument calls here either no longer compile or bind the params to the wrong slot. I still need to confirm the exact signature. The int case needs the most care, because a lone int argument could silently bind to the wrong parameter.

The fix is to pass null as the first argument and keep each params object in second position. This matches what the other controls do. I don't want to add a local overload or wrapper, because that would make this file differ from the rest. I am leaving the result comparisons as they are: the existing == 1 and != 1 checks stay, and the print setting call still ignores its return value. The only change is the argument list.

For testing, each dialog should still get the params the caller filled in. The second suite select must still see ShowSelectedSuite and WithNumber. The provider spec select must still see ProviderId, originTarget and WarehouseId. The history price window must get the chosen specId. After a confirmed close, the caller must still read the selected lists. In the print setting path, the values the dialog saved must still be read back from the config keys that end in the type.